In the Kidoz_Handler singleton, the Instance getter declares a local variable named gameObject. That name hides the inherited Component.gameObject property. Awake and the logging calls use fully qualified names such as UnityEngine.Object.Destroy(base.gameObject) and UnityEngine.Debug.Log where the short Unity forms would do. This makes the class noisy, and the shadowed name invites a slip. Behaviour must stay exactly as it is. The matching Tenjin handler should get the same tidy-up.

In the Instance getter, when _instance is null, the code creates a new GameObject called "Kidoz_Handler" and adds the component. It stores that object in a local named gameObject, which shadows the inherited property of the same name. This probably explains why Awake writes base.gameObject and reaches for UnityEngine.Object.Destroy and UnityEngine.Object.DontDestroyOnLoad by their full names. The exception handlers and panelReady call UnityEngine.Debug.Log the same way. None of it is wrong, but a later edit inside that getter could easily pick up the wrong gameObject.

I'll rename the local to kidozObject. Once nothing shadows the property, Awake can call Destroy(gameObject) and DontDestroyOnLoad(this) directly as inherited members. The logging calls become Debug.Log. That short form only resolves to UnityEngine.Debug if there is no conflicting using for System.Diagnostics, so I need to check the using list at the top of the file. The catch blocks already write System.Exception in full, and I'll leave them that way. The behaviour must not change: duplicate instances still destroy their own object, and the survivor still persists across scenes. Tenjin_Handler has the identical pattern and gets the same edit, with tenjinObject as its local name. No test needs to pin anything new. A compile check and a run that shows only one instance survives is enough.